When the player switches the game to another language (for example Polish), the fixed captions built by the player scene code stay in English. This covers button labels, window titles and goal descriptions such as "Home", "Replay", "Goals", "Chapter", "Shuffling", "Out of words!" and "Tap to continue". Only the values that scripts fill in at runtime change. The interface ends up half translated. Every fixed caption should show the text for the chosen language, and it should update when the language changes during play, the same way text already fetched through Localization does.

Right now the builders write literal English into the labels. `Btn` takes a `text` argument and passes it straight to `Label`. Every window builder here calls `Label` with a hard-coded caption: the goals frame, the win/fail window, the dialog, the stats and book-stats windows, the pause window and the shuffling HUD. Once that string is set, nothing ever rewrites it. So a language change reaches only the labels a script sets itself and skips all these fixed ones. That mismatch is the whole problem. Some places already call `Localization.Get`, which shows the key table exists and works.

One fix is to wrap each literal in `Localization.Get(...)` when building the UI. That would translate once, at creation time, so a label built in English would stay English after the player switches to Polish mid-session. Attaching NGUI's `UILocalize` with a key works better. It sets the text when it starts and again on every language change, which matches how an inspector-wired label behaves. I'll put this in a shared helper, `Localized(name, parent, key)`. It makes an empty label through `Label` and adds `UILocalize` with the key, so the rest of the `Label` setup stays in one place.

`Btn` changes its last parameter from text to a key and builds its caption with `Localized`. That means every caller has to pass a key rather than English: "home", "replay", "continue", "accept", "reset", "resume", "restart", "next_chapter", "publish", "continue_story", "add_moves", "add_time", "skip_to_story". Some callers don't fit that. The +/- stat buttons pass "+" and "-", and BtnPlay passes "" because its two real captions are child labels. Those strings would now be looked up as keys. I need to check what `UILocalize` does with a key that is missing or empty. It probably falls back to showing the key itself, which would keep "+" and "-" readable, but that needs confirming. The slider titles take `type.ToString()` as the key, so the localization table needs entries named exactly after the enum members.

Labels whose text a script overwrites should stay plain `Label`. That covers the chapter value, oval story, cost labels, field values, the dialog's name and text placeholders, and the block-write label. If `UILocalize` sat on those, it could overwrite the runtime value whenever the language changed. Fixed captions that a script only shows or hides, or dims, are safe to localize. That includes labelCollect, the remove-ash/mud and bulbs/symbols/keys variants, the play/writing pair, and labelOutOfWords.

The same treatment goes to the other builder files. That covers the level-up indicator, tap-to-continue, the book title and player name prompts, "Locked", "Complete", the headphones notice, the shop's "In the room"/"Bought", the genre title, the quest board's "New quest"/"In progress", and the mode labels. The `Localized` helper sits beside `Label` in the shared file. Each new key (chapter_written, out_of_words, get_more_moves, remove_ash_mud, and the rest) needs an entry in every language's table, or the labels will show raw keys. That part still needs checking against the localization data.

For tests, the existing language test switches to Polish and inspects the shown labels. It should also assert that a fixed caption follows the switch. A good case is the first quest-board slot: after switching, QuestNew_0 should read "Nowe zlecenie". That confirms `UILocalize` is present and re-applies on the change, not just at build time. A similar check on a goals or pause button would cover the `Btn` path.